The skill medal info popups (the burst popup and the Fill-laid-out one) no longer build, because the deploy call on the dialog panel prefab now hands back the dialog component directly rather than a wrapper exposing it. Both call sites need to work with the new return shape so the popups open, bind and close as before.

Both places that open a skill medal description popup await Deploy on unitDetailSkillMedalInfoDialogPanelPrefab and then reach through burstMedalInfo.Component to get the panel, call Bind on it, and hook OnClickClose so that closing undeploys only that popup. Since the deploy API now probably returns the component itself, the .Component access is what breaks. The smallest fix is to treat the awaited result as the component at both sites and leave the rest of each block alone: the Bind call, the close handler, and the different LayoutOption (one default, one with Fill set).

I could keep the wrapper shape by adding a Component property back, but that would work against the other changes to the deploy API. So I adapt the callers instead. I still need to check that the close handler's undeploy call and any other callers of Deploy take the new return type. A test should open each popup more than once and confirm that every tap creates its own bound panel and that closing one removes only that panel.